The parameterized test that loads saved section files into each verification/design form and checks the results skips the custom-section verification form. A regression there could go unnoticed. Please cover "perso.xcs" loaded into VerifPerso, changing textBoxN to "300" and checking labelEficiencia.

This theory already runs one set of steps for many forms, one InlineData row per form. Each row gives a file name, a form name, a control to edit, a new value, and optionally a result label to check. VerifCirc, VerifRec, VerifT, VerifL, VerifC and DimCirc each have a row, but VerifPerso has none. So loading a custom-section file and recomputing is never exercised. The shared body already handles every row the same way, so one more row is enough and no separate test method is needed.

For VerifPerso I pick textBoxN, which is probably the axial load input, set it to "300", and check labelEficiencia, the same label VerifCirc and VerifRec use. I still need to confirm that perso.xcs exists among the test resource files. I also need to confirm that VerifPerso has controls with exactly these names, because the test probably finds them by reflection or by name lookup. The row should pin down three things: the file opens in that form, the edit triggers a recalculation, and the efficiency label ends up with a value.